The host can only run a scene as if it were playing. There is no way to open it the way the engine's editor does, where only [ExecuteInEditMode] scripts run. So editor-only behaviour cannot be exercised or checked. An example is Menu3DWall building its tiles when its editor flags are ticked. Users need a command-line option, --edit, to start the host in that mode.

Today HostOptions.Parse knows --service, --mode, --platform, --server, --data, --frames, --gyroscope and --return-to-menu3d. Anything else throws an ArgumentException, and its message lists those options. Nothing tells the rest of the host that the scene should open in the editor. Startup probably needs to switch Application.isPlaying off before objects start. Only then can [ExecuteInEditMode] scripts alone get their updates and editor-ticked flags be driven. I'm adding a public bool edit, set by --edit, following the same pattern as gyroscope and returnToMenu3D. I'm also adding it to the usage text in the exception so the message stays complete.

Parsing is only the switch. The actual behaviour goes elsewhere. Editor.Open makes isPlaying false, creates the HtmlData/data folder under the Assets folder and moves the working folder to the data folder. Program skips Application.Quit when not playing. Where Open gets called from options.edit still needs a look. Tests should pin down that --edit sets edit, that its absence leaves it false, and that an unknown option's message now names --edit.